The BoostTheChange template selectors stop compiling once another type named DataTemplate becomes visible in their scope: the simple name no longer resolves unambiguously to Xamarin.Forms.DataTemplate. The selectors must build again and keep returning the same Xamarin.Forms templates for each kind of item.

This selector keeps three read-only templates, for observations, observation summaries and projects, each built once and reused for every item. OnSelectTemplate casts the item to Comun.Model.ObservableObject and picks a template by its concrete type. The fields and the override all use the bare name DataTemplate. That name probably now collides with a DataTemplate type in one of the BoostTheChange namespaces or imported models, so the compiler either reports it as ambiguous or binds it to the wrong type. The override then stops matching the base signature in DataTemplateSelector.

I could add a using alias or rename the other type. Renaming reaches beyond these selectors, and an alias hides the intent. Instead I spell out Xamarin.Forms.DataTemplate on the fields and on the return type of OnSelectTemplate, as in the sibling selectors. BindableObject and DataTemplateSelector stay unqualified, since they do not clash. The selection logic, the field names and the one-instance-per-selector reuse stay as they are. The other selectors in this namespace need the same treatment. Selectors in other namespaces, such as the one under Pages, probably do not. A test should confirm that the project builds and that each item kind gets the same template instance on repeated calls.